In the live-recording branch, a YouTubeStreamListviewItem lives in a local called youtubeListviewItem. The name suggests the ordinary YouTube list item and misleads readers. The local should be named for the stream item it holds. This is part of a wider naming cleanup, and behaviour should not change.

When the user confirms the "Live recording is in beta phase" question, this branch builds a YouTubeStreamListviewItem from item. It calls GetQualities and DownloadDefaultImage on it, adds it through mainForm.AddItem, and hooks its ContextMenuStrip.KeyDown to mainForm.control_KeyDown. All of this goes through the local youtubeListviewItem. That name drops "Stream", so someone skimming the code could think the plain YouTube item is being made here. The same cleanup replaces other vague names across the project, such as obj becoming ex, malf becoming qualitiesForm, and kb becoming bytes.

I'll rename the local to youtubeStreamListviewItem so it matches its type. I'm not choosing something generic like item, because item already names the source object in this branch and reusing it would clash. The variable is local to this block, so the rename stays inside the block and nothing else has to change. The call order and the event hookup stay exactly as they are. A build is enough to check it, along with a manual pass confirming that accepting the beta prompt still adds a stream item whose context menu forwards keys.